The generated Equals and GetId methods in these Ebx types are full of casts that do nothing. Every field comparison casts `this` to its own class, lists are cast to their own list type before comparing, and string literals or namespace values are cast to string when they already are strings. This makes already long methods hard to read and review, and it buries the one cast that matters. We want these methods cleaned up so they read plainly, with exactly the same equality and id results as now.

Right now the Equals override for ShaderBufferDefinition compares each field through `((ShaderBufferDefinition)this).Field`. The one for ShaderDatabasePipelineSettingsRuntime does the same with its own class name across roughly thirty boolean and setting fields. Casting `this` to the type that declares the method is an identity conversion. It changes neither which member is found nor which `==` runs, so it only adds noise. GetId has the same kind of clutter: `string.Equals((string)(__id), (string)(""))` casts a literal that is already a string, and `(string)ebxClassMeta.Namespace != ""` casts a namespace value that is probably already a string.

The need is readability, not a behaviour fix. These methods look generated and get compared across many sibling files. The other Ebx classes in the project are getting the same treatment: `(string)` on Namespace, `(System.Type)GetType()`, `(uint)` on hash fields and `(CString)` on `__id` are being dropped there too. This file should match so the pattern is the same everywhere.

The main risk is removing a cast that does change overload resolution. For ParameterName I keep `(string)this.ParameterName`. The comment above that expression says the name is compared by its string value, not by reference. With the left side cast to string, the comparison goes through string equality, and that is what the comment promises. Dropping that cast could switch the comparison to whatever `==` exists between two CString values, or to reference equality, and I don't want to depend on that. Only the `this` self-cast goes; the string cast stays. For AlphaTestPrePassSurfaceTypes, both sides were cast to `List<CString>`, the type they already have. List has no `==` operator of its own, so the comparison was and remains a reference comparison. Removing the casts leaves the same operator in place. Changing how lists are compared would be a separate behaviour change, and it does not belong in a cleanup.

In GetId, `string.Equals((string)(__id), (""))` keeps the cast on `__id`. `__id` is probably a CString, and the explicit string conversion is what picks the `string.Equals(string, string)` overload. Only the cast on the literal goes. For `ebxClassMeta.Namespace != ""`, I still need to confirm that Namespace on EbxClassMetaAttribute is declared as string. If it were a CString, removing the cast could send the comparison through a different operator. The sibling files already compare `meta.Namespace != ""` without a cast, which suggests the plain comparison is fine, but I'll check the attribute's declaration before relying on that. The fallback ids themselves do not change: "Namespace.TypeName" when DisplayModuleInClassId is on and the namespace is non-empty, otherwise the bare type name, and a non-empty stored id comes back unchanged.

Nothing outside this file needs to change because of this. The other Ebx files are getting the same mechanical cleanup on their own, and no signatures, fields or attributes move. Anything in a cleaned expression that depends on a cast for meaning must keep it: the string conversion on ParameterName and on `__id` are the two cases here.

A test should pin down that equality is unchanged. Two ShaderBufferDefinition instances built with separately constructed ParameterName values of the same text must still compare equal. A difference in TypedFormat, RawComponentCount, BufferType or IsRaw must still make them unequal. Two ShaderDatabasePipelineSettingsRuntime instances should differ when any single flag differs, and the test should record the current reference-based result for AlphaTestPrePassSurfaceTypes. For GetId, an empty `__id` should give the type name, or "Namespace.TypeName" with DisplayModuleInClassId on, and a non-empty `__id` should be returned unchanged.